Emergency and takeover override messages carry start and end times from the server as time_t values, and the player decides which ones are still active by comparing them with the current UTC time. These times should mean the same instant on every machine, so that messages start and stop exactly when scheduled whatever the player's local time zone.

Today the emergency filter turns OverrideLoopEndUTC into a DateTime with DateTimeUtil.FromTimeT, calls ToUniversalTime on the result, and compares that with DateTime.UtcNow. The result depends on the DateTimeKind that FromTimeT returns. If it is already Utc, ToUniversalTime changes nothing. If it is Unspecified, or Local when the value is really UTC, ToUniversalTime shifts it by the machine's offset. I suspect that is the problem: on a player outside UTC, an override could be dropped early or kept after it ends. Takeover messages use the same two-step conversion for StartUTC and EndUTC.

I'll replace both steps with a single call to TorroRen.TimeTExtensions.ToDateTime, which should return the UTC instant directly, and use it everywhere the old pattern appears. That covers the emergency filter, the takeover override filter with its start bound of MaxDaysAheadForSchedule days ahead, the takeover model converter, and the loaded takeover and event-takeover records. If some places used the new conversion and others the old one, comparisons between those values would go wrong, so they must all change together. I still need to check that ToDateTime marks its result as Utc. A test should set a non-UTC zone and pin down three things: an end time just after now keeps the message, an end time just before now drops it, and the converted value has Kind Utc.